The SQL provider's item-type identifiers for tables, views and stored procedures cannot be used wherever the language needs a compile-time constant, such as switch case labels or attribute arguments. Code that branches on item type has to fall back to if/else string comparisons, which is clumsier and easier to get wrong. These three identifiers should be usable in those places.

Today every item-type identifier in this class is a static readonly string: server instance, database, table, view, procedure, synonym and function. C# allows readonly fields to be set at run time, so they cannot serve as case labels or attribute arguments. Code elsewhere probably wants to switch on the item type for tables, views and procedures. Turning only those three into const strings is enough for that. Their values stay "TYPE-TABLE", "TYPE-VIEW" and "TYPE-PROC", so any stored or serialized values still match. I leave the others as readonly because nothing yet needs them as constants.

One catch: a const is copied into every assembly that references it at compile time. If other assemblies use these fields, they must be rebuilt whenever a value changes. These strings are effectively fixed, so that risk is acceptable. I still need to check the calling code that will switch on them, which is probably in other files. A test should confirm that table, view and procedure items each take their own branch, and that an unknown type still falls through to the default.